In these grid routines, some field reads are wrong for 64-bit builds or read memory outside the grid object. The "nothing found" checks in `aje` and `aln` test only 4 bytes of what is a pointer-sized field. The row-state lookup reads an int at a negative offset from the grid pointer. These reads should match the real field widths and stay inside the object, so results are correct and stable.

In `aje` and in the else branch of `aln`, the field at grid+1752 is read as an int and compared with zero to decide whether to call `MessageBeep`. That field is probably a pointer. On a 64-bit build, reading only the low 4 bytes can treat a non-null pointer as null. Reading it as `nint` checks the full width. The +1828 flag in `aln` is a real int, so I leave it alone. In the record lookup, when `bit == 1u`, the code checks grid+24 and then an int at grid-460. The comment justifies that by assuming the grid sits inside a larger object, but that reaches behind the start of the object. The value paired with +24 is most likely the int right after it, at +28, so I read that and drop the comment.

Other places that read +1752 as int still need a look. A test should cover a pointer whose low 32 bits are zero, which must not beep, and the `bit == 1` case returning 2 when +24 is zero or +28 is nonzero, and 1 otherwise.